Two loops that read the section-based settings data copy each line into an extra local, `s1`, before splitting it on '=', even though the line is already held in `st1`. The copy adds clutter and says nothing to a reader. The parsing itself should behave exactly as it does now.

In both loops, `st1` holds the current line. The first loop fills `sourcedata[i]` from it, and the second loop reads it back from `sourcedata[i]`. Each loop then assigns `st1` to a fresh local `s1` and only ever calls `Split` on '=' through that local. Strings are immutable, so the copy protects nothing. It just makes a reader wonder whether `s1` is changed somewhere later. I can split `st1` directly. That keeps the resulting `array` identical, so the header checks such as `array[0] == "[Program]"` in the first loop, and the `sourcedata[i]` comparisons in the second, work as before.

Before dropping the declaration, I need to confirm that `s1` is not read further down either loop body, because removing it would otherwise break the build. I also need to make sure the name is not declared again in an outer scope. The lines themselves are the only behaviour to pin down. A parse of a sample file with the `[Program]` and `[LowData]` sections, plus key=value lines, should give the same section state `s` and the same values before and after.